Calling GetResourceAtPathParentedTo reparents the cached prefab itself and does not make a copy. Every later load of that path then starts from the modified, parented object. It should return a fresh instance under the given parent and leave the cached original unparented.

Right now GetResourceAtPathParentedTo calls GetResourceAtPath, then sets the result's transform.parent and zeroes its localPosition. The comment there even admits that this reparents the cached original. Anything that later clones or fetches that prefab inherits the parent and position change, and two callers asking for the same icon end up fighting over one object. I'll switch the call to CreateResourceAtPath so the parenting applies to a new clone. The null check and the parent/localPosition assignments stay as they are. I'll also rewrite the comment to describe the new behaviour. I'm probably relying on CreateResourceAtPath to instantiate from the cache, so that still needs a quick look.

For the test, I'll load a box icon through the parented call and then fetch the plain resource for the same path. It should pin down three things: the two objects are not the same, the icon's parent is the given transform, and the cached prefab's parent is still null.